Two problems need fixing.

First, the rotate button stays checked when the app enters the fixed-axis rotation mode. That mode has no edit-mode button of its own, so the user cannot click the rotate button again to get back to free rotation.

Second, the cut-angle "apply" action always writes the slider value to the same angle field. It ignores which edge the user picked through the cut-side buttons or the handle.

The wanted outcome: only free rotation lights the rotate button, and "apply" puts the angle on the edge the user is working on.

Right now OnModelingModeChanged treats eModelingRotFix the same as eModelingRotFree and keeps Ribbon_Btn_RotFree checked. Other modes have no button of their own, such as measurement. For those, `current` becomes null, so the button is unchecked and can be clicked again to re-select its mode. Fixed-axis rotation should behave the same way. I will narrow the match to eModelingRotFree alone and extend the summary comment to say that fixed-axis rotation is one of the modes without an edit-mode button.

OnCutAngleApplyClick always writes to InDim1Ct_D and passes that box to ApplyCutAngleInput. Elsewhere the InDim1Ct* names are becoming aliases for the real boxes. InDim1Ct_X, _Y, _Z and _D map to CutAngleYName, CutAngleZName, CutAngleXZName and the new CutAngleXZMinusName, in operation 1–4 order. Each of those boxes gets OnCutAngleKeyDown. So the selected edge is just modelingState.Operation. I will pick the box at index Operation − 1, clamped to 0..3. With no operation chosen (probably 0), it falls back to the first edge. An out-of-range value lands on the nearest end rather than throwing. I chose indexing over a switch because the alias order already matches the operation numbering. The early return for no targets and the CommitModelState(false) call for undo stay as they are.

A test should check three things. Entering eModelingRotFix unchecks Ribbon_Btn_RotFree, and eModelingRotFree still checks it. With Operation set to 1 through 4, "apply" writes the slider value into the matching CutAngle*Name box. With Operation 0, or one above 4, the value goes to the first or the last box respectively.